The core test suite has no coverage for two shared utilities that other code relies on: the string encryption helper and the cron schedule factory that builds Quartz schedules from a model name. A regression in either (a broken round trip, or a wrong cron expression for a weekly or daily schedule) would go unnoticed until something misbehaves at runtime. Tests should fix their current behaviour.

The core tests check IoC lookups but do not exercise EncryptWithRijndaelAlgorithm or CronScheduleFactory. For encryption, the behaviour worth locking down is the contract callers depend on. Encrypt must not return its input. IsEncrypted must recognise its own output. Decrypt must give the original back. Decrypt must also hand an unencrypted string back unchanged, which is probably what lets configuration hold either form. I test only these observable results and nothing about how the value is produced.

CronScheduleFactory takes a TypeResolver and finds a cron model by name, so a test needs a real TypeResolver rather than a stub. I check two concrete expressions. "Weekly" at 6:30 on Monday gives "0 30 6 ? * 2", which pins Quartz's day numbering where Monday is 2 and not .NET's DayOfWeek value. "Daily" at 22:15 gives "0 15 22 ? * *", which pins the order of hour and minute. A name with no matching model, such as "Hourly", must fail. I am not sure which exception type the lookup raises, so I use ThrowsAny rather than tie the test to one type. The new tests need the Security, Quartz scheduler and Quartz helpers namespaces imported. Nothing else in the test class has to change.